The overhead cost balance report and the penalty report fail to load their templates when the application's current working directory is not the install folder. This happens, for example, when it is started from a shortcut, another process, or a different directory. The module DLL is then not found. Both reports should load their embedded templates no matter where the process was launched from.

Both report setups call Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.BillingCenterModule.dll" and then read the template with GetManifestResourceStream. The two keys are ReportConstants.GetReportLocationFr("", "OverheadCostBalanceReport") and ("Penalty", reportSourceName). LoadFrom resolves a relative path against the process's current directory, not the application folder. When the working directory differs, it throws a file-not-found error, or it could pick up a stray copy of the DLL. That is the whole bug. The template names and the later frrDutyInfo.Load and penalty-report loading are fine.

The narrowest fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine in both places. The file name and the rest of the logic stay as they are. Using the executing assembly, or typeof of a class in this module, might be cleaner, but it depends on the code actually living in that DLL, and I haven't checked that. I'd rather change only how the path resolves. Other LoadFrom calls with relative names elsewhere in the project probably need the same treatment and still need a look. A test should start the app from a different working directory and confirm that both reports open.